Opening the fleet editor's ship row fails or misbehaves with the shipped data. The row's slot list can be used before it exists, and carrier hangar slots get the wrong subsystem type. Carriers and their hangars should show and save correctly when editing and submitting an item group.

Right now the ship row's setup copies the ship list and builds the dropdown names. It clears and refills `shipDropDown`, and only then creates `shipSlots`. If anything reached during the dropdown setup touches the slot list, it finds null. That could be the value-change path that rebuilds slots. I still need to check exactly which path does it, but it is probably the cause. The simplest and most robust fix is to create `shipSlots` together with `optionNameMapping`, before any dropdown work. I prefer that to adding null checks in the handlers.

The extra slots built in the fighter loop are also tagged `SubsystemTypes.Fighter`. They are hangar slots, so they should use `SubsystemTypes.FighterHangar`, the type that matches the hangar slots in the ship data. Otherwise option lookup and saved presets for carriers probably go wrong. A test should open the editor through the host scene, add a row and switch it to the carrier. It should then check the slot count, each slot's options and selected value, and that submitting returns the edited group.